The getter that resolves a display location's localized name stores its lookup result in a local called monsterEvolutionCodeDoc, which looks like a copy-paste leftover from the evolution-code property. Rename it to match what it holds, so readers aren't misled when tracing display-location lookups.

The getter fetches the MonsterDashCodeContainer for ToolDataContainer.LanguageCode and indexes its DisplayLocationCodeDictionary with DisplayLocationCode. It gets back a DocCode<DisplayLocationCode> and returns its codeName. The local holding that entry is named monsterEvolutionCodeDoc, yet it is typed and filled from the display-location dictionary. The name is probably carried over from a similar property, and it suggests the wrong table is being read. I'll rename it to displayLocationCodeDoc and update the one place that uses it.

This is purely a rename of a local. The lookup, the dictionary indexing and the returned codeName stay the same. The comment still holds: the indexer throws when the current language's table has no entry, including the Invalid default. Since nothing outside the getter can see the local, no callers need to change. No new test is needed, because existing behavior, including the throwing case, is unaffected. I'll still check whether other files contain the same misleading name.